The report classes implement a logo interface through its old name, ILogoReport, in the Aoe namespace. That interface now goes by ILogoSettable. ReferenceLab and the other report definitions need to implement the interface under its new name, and their XML docs should use it too. Otherwise the project won't build and the docs will point readers to a name that no longer exists.

ReferenceLab currently declares that it implements ILogoReport. Its SetLogo(DXImage) summary names that interface and warns that the HeaderAddressAlign parameter has to hold its value first, because the alignment is read only once there. The interface is being renamed to ILogoSettable in Aoe. Every report that implements it has to switch to the new name: LaboratoryResults, LaboratoryResults2, LaboratoryResultsRefLab, CummulativeResult, CummulativeDetailedResult, LaboratoryResultBlank, PhlebotomyScheduleDetailed and this one. Some of these reach it through "using Aoe" and others write the name out as Aoe.ILogoSettable.

For ReferenceLab the change is small. I swap the base interface name and fix the name in the doc comment. SetLogo keeps its signature and its behaviour, and the ordering warning stays. I'm not adding an alias or a shim for the old name, since every implementer moves over together. A build is the main test. After that it's worth checking that the callers that cast reports to the logo interface still find ReferenceLab and still set its logo.